The APG runway analysis session does not fit the current session contract. When a user opens an APG session, its airport's report should be fetched right away. It should not try to load runways or weather locally, and it should pass nothing back to the flight on close, because the analysis is done in the provider's web page. Its status text should be blank without an airport and read as "none" with one. Session types should also map onto the renamed report types.

Today the APG session view model maps each RunwayAnalysisSessionType to the short RunwayAnalysisReportType names Dep, Dest, Alt1, Alt2 and DAlt. Any other value throws ArgumentOutOfRangeException. The report type now uses full names: Departure, Destination, Alternate1, Alternate2 and TakeoffAlternate. I keep the same one-to-one mapping and keep the default throw. DAlt maps to TakeoffAlternate, which is the only name that differs in meaning rather than spelling, so I check it carefully.

The session base probably now expects each session kind to say how it loads runways and conditions, what happens on open and close, and how it sets its status text. The new no-runway-analysis view model follows that pattern with empty bodies. APG differs in two places. Opening the session has to call FetchReport, because the report is the only thing this session shows. SetSessionStatusText writes an empty Text when Airport is null and sr_None otherwise. loadRunways and loadConditions stay empty, since nothing is loaded locally. OnClose stays empty too: the analysis lives in the provider's page, so there is nothing to hand back to the flight. I could let the base run its usual loading, but that would reach for local data this provider never uses.

Other users of the report type enum need the renamed members as well. Those still need a look. A test should pin down each session-type-to-report-type mapping, and the throw for an unknown value. It should check that opening a session triggers one report fetch, and that the status text is empty with no airport and sr_None with one.